At startup, the check that closes an earlier running GarleMex instance is unreliable when the machine is busy and other processes start and exit constantly. It should close the older copy every time and leave the newest one running, even when called repeatedly.

Today Cierra_Posible_Ejecución_Anterior takes a snapshot of every process with Process.GetProcesses. It reads ProcessName on each entry to count the "GarleMex" ones. It then goes through the whole array again and kills every match except the last. Reading ProcessName on every process means touching processes that may exit between the snapshot and the read. On a busy machine that probably throws or misreads, so the older instance is not closed reliably.

I'll ask the system only for processes named Aplicación with GetProcessesByName and take the count from that array. Then I kill indices 0 through cuenta_programas − 2, which still leaves the last one alive, as before. Numero_Cerrado becomes unnecessary. This still relies on the newest instance being last in the returned order, which I should confirm. The test should start two sleeping GarleMex copies plus a loop that spawns short-lived processes, then call the method several times. It should check that the earlier copy exits and the later one is still running.